In Do_Interval, the local tick variables are named backwards: new_ticks holds the previous time and last_ticks holds the current time, and the doc comment has to warn about it. The names should match their contents so the method reads correctly and the caveat can go.

Do_Interval shows how much real time passed since the previous tick. It reads m_Last_Time.Ticks into new_ticks and System.DateTime.Now.Ticks into last_ticks. It divides (last_ticks - new_ticks) by 10000 to get milliseconds, writes the result plus " ms" to nActualInterval.Text, then resets m_Last_Time to now. The arithmetic is right, but only because both names are swapped, so anyone reading it has to lean on the comment that admits this. I could leave the names and keep the comment, but renaming is cheaper than explaining.

I'll assign m_Last_Time.Ticks to last_ticks and the current ticks to new_ticks, and compute (new_ticks - last_ticks) / 10000. The sign and value stay the same, so behaviour does not change. The second DateTime.Now call used for m_Last_Time is unchanged too. The comment loses its sentence about the swap but keeps the ticks-to-ms explanation.